The project's shared label helpers, constants and sound manager are moving from the Ixberel prefix to the Ookami prefix. The star-complete dialog still calls the old IxberelUtil when it writes the star descriptions and the reward name. It needs to use OokamiUtil like the other screens being moved, so the rename can be finished without breaking this dialog. Nothing visible should change: the same text should show, and the same condition for the "×count" suffix should apply.

Right now StarCompleteDialog writes every label through IxberelUtil.SetLabelM. That covers the three star titles, which come from starMasterA, B and C's star_desc and each go into m_starTitle[cntStar]. It also covers the reward label m_itemName. That label gets the "StarCompName_Error" text when GetItemToPresent returns null. Otherwise it gets the present's name in yellow, with "×" plus PresentCnt appended only when PresentCnt is above 1. Other screens such as UnitDetailObj, GachaCenterItem2 and the unit detail submenus are switching their helper calls to OokamiUtil, and their constants to OokamiConst, in the same way. So this dialog has to follow, or it will keep depending on the old name.

I'm only changing the receiver of each SetLabelM call. I'm keeping the method name, the argument list and the surrounding logic as they are. The star-flag checks compare against 1 exactly and increment m_starCnt, and they stay as they are. The `PresentCnt <= 1` condition also stays, so a count of 0 or 1 still shows the bare name. This file probably needs no using directive, because the helper is called through its class name. I should still confirm that OokamiUtil exposes SetLabelM with the same (label, string) overload, and that it behaves the same.

Other files need the same treatment, and the shared classes themselves still need a look. For testing, I'd open the dialog with each star master present and absent, with each flag at 0 and 1, and with a present count of 0, 1 and 3. Each title should still show, and the "×3" suffix should appear only in the last case. A missing present should still show the error text.